A polygon mesh wrapper that is restored from serialized data, or built any other way through its protected constructor, does not react when its point or polygon lists change. Its cached state goes stale after edits or after Optimize rewrites the lists. Only meshes built from lists keep themselves current. Every mesh should refresh its cached data whenever its underlying point or polygon lists report a change, however it was created. Loaded meshes and optimized meshes should then behave exactly like freshly built ones.

Right now the protected constructor that takes a math-layer PolygonMesh only passes it to base and does nothing else. The comments in Optimize and in the deserializer's CreateObject say the list-change handlers OnPointsChanged and OnPolygonsChanged are wired up only on the path where the wrapper builds the mesh from lists. A mesh rebuilt by CreateObject through this constructor never hears about edits to its Points or ChildrenIndexes. So whatever those handlers invalidate stays stale, and that includes the effects of MathGeometry.Optimize.

The fix is to subscribe inside the protected constructor itself, so every path that wraps an existing math mesh gets the same behaviour. I cast polylineMesh.Points and polylineMesh.ChildrenIndexes to INotifyPropertyChanged. Where the cast succeeds, I attach OnPointsChanged and OnPolygonsChanged to PropertyChanged. Where it fails, I skip that list, since collections that don't notify can't be watched and shouldn't cause a throw. One thing still needs a look: if the list-building path also routes through this constructor, or subscribes on its own afterwards, the handlers would be attached twice and run twice per change. I should check that path and remove any separate subscription it has. Both comments need rewording so they describe the new rule, which is that the lists are watched whenever they report changes, including on a loaded mesh. The cast-failure note in CreateObject stays as it is.

For tests, I want to deserialize a mesh, change a point and a polygon, and check that the cached values refresh. I also want to run Optimize on a loaded mesh and check the same thing. Another test should wrap a mesh whose lists don't notify and confirm that construction still succeeds. Last, I should confirm that a single list change fires each handler only once.